The code referred to as "056" still uses the old scheme names IDW, EREIGNIS and KONTINUIERLICH. Those names do not exist in the shared data-object enums, so that code does not build. Those names need to resolve again, without renaming or changing any existing member.

These enums already carry alias names for other consumers. In the rain-gauge interpolation enum, Regenschreiber, Menge and Messreihe map to RegenschreiberGleichmaessig, and Distanzinterpolation maps to RegenschreiberUngleichmaessig, for 084's imports. In the runoff-model enum, names like RCM_Modell and NS_Verfahren point at existing members for the Hystem parameter imports. 056's code uses IDW in the first enum and EREIGNIS and KONTINUIERLICH in the second, and none of these are declared.

Rewriting 056 to the current names is the other option, but it is more invasive. Adding aliases follows the pattern the file already uses. Unlike the existing aliases, these take explicit numbers: IDW = 4, EREIGNIS = 4, KONTINUIERLICH = 5. I still need to check whether 4 and 5 collide with existing members. If they do, ToString and Enum.GetName become ambiguous for those values, which could affect persistence or display. A test should check that each new name has the intended value and that the existing aliases keep theirs. The call sites elsewhere in the build probably need their own updates.